Several members of the PBN record class wrap their whole body in an extra pair of braces that serves no purpose. This affects the deal property, Cards, BboCards, BboAuction, BboPlay, NactiPBN and CreatePBN, and BboCards also braces its return on its own. The redundant blocks add a level of indentation to every line, hide the real structure of the loops and switches, and make the code harder to read and review. Flatten these bodies so each method reads directly at its natural depth, with no change in behaviour, output strings or parsing results.

Each of these members opens with a bare block that encloses everything it does. The deal getter builds a Deal on first access and caches it in _deal. Cards indexes Hands by seat and then suit. BboCards builds the leading digit from the board number and appends three hands starting at South. BboAuction prefixes the vulnerability letter and joins the calls with "|mb|". BboPlay orders the cards of each trick and works out the winner. NactiPBN parses tag lines into records, and CreatePBN writes them out. In C# a block with no statement in front of it only sets a scope. None of these blocks shadows a name or limits a variable's lifetime in any way that matters, so they are pure noise. In BboCards there is even a block holding nothing but the return.

I want to take the outer braces away and move each body out by one indentation level. I leave the statements and comments as they are. I considered the other option the code points toward: keeping the blocks and adding more structure, such as helper methods for the Auction and Play line gathering in NactiPBN. That would be a real refactor and would mix a behavioural risk into what should be a purely textual cleanup. Flattening alone keeps this reviewable as whitespace plus brace removal.

The place that needs the most care is NactiPBN. Its default case uses continue, and that continue has to keep targeting the outer for loop so that act.filled is skipped for unknown tags. Taking the function-level block away does not add or remove any loop between the switch and the for, so the continue still reaches the same loop. The code that assigns i inside the Auction and Play cases also stays inside the same for loop. That matters because the loop's increment has to land on the next tag or blank line. The final check that adds the last record if act.filled is set must stay after the loop and before the return.

In BboPlay, the variables l, trump, i and offset must stay declared before the while loop. The return must come after the loop. Scoping is identical once the outer block is gone, because nothing else in the method shares those names. The same is true of l in BboAuction and of cards and player in BboCards. In CreatePBN, w.Close() still runs after the foreach and before return true. I leave the double parentheses in the deal getter's null check untouched, since they are out of scope for this cleanup.

Nothing outside these method bodies needs to change. The signatures, the _deal field and ToString stay the same. No caller can see a difference.

Existing behaviour is what tests should pin down. BboCards should still give a leading digit of 3, 4, 1, 2 for boards 1 to 4 and 3 for board 5. BboAuction with nobody vulnerable and the auction 1NT, Pass should yield "o|mb|1NT|mb|p". In BboPlay, with spades as trumps, the trick H5, HK, S2, H3 should leave the lead with column 2 for the next group. NactiPBN needs several checks. A record with only unknown tags should be dropped. A multi-line Auction or Play section should stop at the next tag or blank line. The last record should be kept without a trailing blank line. A round trip through CreatePBN and NactiPBN should reproduce the records.